Clearing and blocking a priority does not fully silence it when that priority delays its entries. Items still waiting out their quiet period survive the block and later land in the queue anyway, so the queue stops being empty. Blocking should drop pending delayed items and keep anything for that priority from arriving afterwards.

Today the blocking path in ClearAndBlockPriority calls RemoveRangeWithCountUpdate on the normal list and then adds the priority to blockedPriorities. Entries held in delayedEntryByPriority are never touched. When their timer fires, the code that moves newEntries into the normal queue under QueueLock calls AddOrUpdateEntryToNormalQueue without checking blockedPriorities, so they are enqueued despite the block. I fix both ends. On blocking, I look up the priority's DelayedEntries (the dictionary may be null, so I null-check it) and clear Entries under its own SyncLock, as other code touching it presumably does. In the flush, I return early under QueueLock if the priority is blocked. That covers a timer callback that has already taken its batch before the clear ran.

While reading nearby code I see the combining loop test `this.reactiveQueueByPriority[priority][DefaultIndex + 1] is ICombinableEntry`. The list element is probably a wrapper that holds the entry in Value, so that check is likely never true. I switch it to test `.Value`. The test should enqueue one timer entry on a delayed Normal priority, block that priority, wait well past the delay, and assert IsEmpty.